The weapon script applies hit damage and registers the equipped weapon's model on the owning character using bare numbers. Damage goes to vital slot 2 in five separate hit paths, and the weapon is stored in body-attach slot 6. Nothing in the code says what these numbers mean, so anyone reading or changing it has to look up the character status code to know which vital is hit or which attach point is used. The calls should read by meaning, and behaviour must stay exactly the same. A terse parameter name in the coloured attack timer setup should also be made readable.

Every place in the attack code that lands a hit calls `targetStatus.ChangeVital` with a first argument of `2`. That covers the plain targeted shot after `launchDelay`, the area loop over `cols`, the raycast branches that use `hitInfo.point`, and the branch that aims at `hitRef` or the target's transform to get `bulletDestination`. The argument selects which vital the negated `totalDamage` applies to. In the setup routine that fetches `mover`, `status` and `charAnim` from `parentObject`, the weapon object goes into `status.bodyAttachRef[6]`, and the only hint about what that slot is comes from a comment about the gun's position. Neither number explains itself, so readers cannot tell what they mean.

I want each call site to name its meaning through an enum cast: `(int)Vital.Damage` for the vital and `(int)AttachRef.Weapon` for the attach slot. I expect these enums to exist already alongside the character status code, because no other file is part of this work. I still need to look and confirm that both are defined, that they are reachable from this class without a new using directive, and that their underlying values really are 2 and 6. If `Damage` is not the third member of `Vital`, or `Weapon` is not the seventh member of `AttachRef`, this stops being a readability change. Hits would drain a different vital, or the weapon would overwrite some other body attach point. That check is the main risk here.

I am casting to int rather than changing the signatures of `ChangeVital` or `bodyAttachRef` to take the enums directly. Changing the signatures would touch the status class and every other caller, and I want this confined to this file with identical behaviour. A local named constant in `Weapon` would be another option. It would duplicate knowledge that belongs to the status side and could drift out of step, while the enum keeps a single source of truth.

The same pass makes `SetColoredAttackTimer` readable by renaming its `NetworkPlayer` parameter from `np` to `player`. The condition stays as it is: a non-null `_status`, a non-null player, and equality with `Network.player`, followed by the `FloatingHealthBar` lookup that sets `colorAttackTimer` when `barsBack` is present. A parameter rename only matters to callers that pass it by named argument, which seems unlikely in this codebase, but a quick search will settle it. I am not touching the `player != null` comparison even though `NetworkPlayer` may well be a struct, because changing it is outside a pure rename.

I will make sure I catch all five hit paths, including the one that already has `targetStatus` and skips the accuracy roll. Missing one would leave a stray magic number behind and make the inconsistency worse. The remaining arguments, such as `damageDelay`, the muzzle position, the impact point and `damageTypeInt`, stay exactly as they are.

For verification, the main thing to pin down is that the enum values match the old literals, through a simple assertion or test that `(int)Vital.Damage == 2` and `(int)AttachRef.Weapon == 6`. Beyond that, in play, each firing mode should still reduce the same vital on the target by the same amount. The equipped weapon should still show up in the same attach slot on the character, and the coloured attack timer should still switch on only for the local player's own bar.